In the server tray code, a couple of spots are needlessly noisy or fragile. The UI-thread marshalling calls wrap their lambdas in explicit delegate casts that add clutter. The document-types upload also passes the account-settings field name as a hard-coded string, which can silently drift from the name the settings type itself uses. Clean these up so the code reads consistently and the field name comes from one place. Behaviour must not change.

Two places call `this.appUI.BeginInvokeIfRequired` and cast their lambda with `(MethodInvoker)`. One builds and shows the `SelectDeviceDialog`, and the other updates the tray `menuItem` text or detaches `onProgressChanged` once the item has no `Owner`. The casts make each call site harder to read. I'll drop them and pass the lambdas directly. Nothing else changes in this file, so the extension probably already accepts a parameterless delegate such as `Action` in a way the compiler can resolve on its own. I still need to check its signature and make sure overload resolution isn't ambiguous. The lambdas take no arguments and return nothing, so the marshalled work and its timing stay exactly as they are.

The other spot is the document-types upload. It calls `UpdateAccountSettingsAsync` with `authToken`, `accountSettings` and the literal "doc_types", which tells the API to send only that part of the settings. If that literal and the name used by `AccountSettings` ever differ, the server would get the wrong partial update and there would be no compile error. I'll switch the call to `AccountSettings.DocTypesField`. Since no other file changes, that member must already exist. I should confirm its value is still "doc_types" so the request on the wire doesn't change, and look for any other call sites that still pass the bare string.

The code already has no behaviour to test beyond what it does now. A useful check is a test on `AccountSettings` that pins the field constant to "doc_types", so any future rename is a deliberate choice that shows up in tests.